A few spots in the location and message-click code hold values in temporaries used only once, or recast the sender that was already cast. Tidy these so the code reads more plainly. What each method does must not change.

In the GPS fallback branch, the code stores Device.RuntimePlatform in a local called platform and compares it against Device.iOS on the next line. In the download path, it builds a Uri into a local only to pass it straight to client.DownloadDataAsync. In UnlockRequestMessageClicked, it casts sender to Label as l, then casts sender again to read ClassId into classname and compares that with "owner". None of these locals is used anywhere else, so I can inline each one. In the click handler I read l.ClassId instead of recasting.

This is purely cosmetic. Each expression is still evaluated once, in the same order, so behavior stays the same. One subtle point: if sender is not a Label, both forms throw a NullReferenceException at the ClassId access, so that edge case is unchanged. No tests are needed beyond checking that the iOS delay, the location download and the owner branch still behave the same.